When metadata is delivered through an offloaded response, the metadata cache is not populated correctly. The redirected offloaded-metadata init state is also not handled together with the other offloaded waiting states. Offloaded metadata, whether redirected or not, should load into the cache during initialization so channel information is available.

In the offloaded metadata path, the code copies the response bytes into a stream with stream.Write. It then calls ParentService.MetadataCache.UpdateFromStream on that same stream. After the write, the stream position sits at the end of the data, so the cache reader probably sees nothing. That would leave the cache empty, or make it fail to parse. The simplest fix is to set stream.Position back to 0 before handing the stream over. Building a new stream straight from the data array would also work, but rewinding keeps the existing structure intact.

Separately, the switch that groups the waiting-for-offloaded-response states does not list WaitingForMetadataRedirectOffloadedResponse. So that state probably falls through to other handling instead of sharing the common branch. I will add it next to WaitingForMetadataOffloadedResponse.

A test should feed an offloaded metadata response and check that the cache holds the expected channel entries. It should also drive the redirect state through the same branch. Whether UpdateFromStream itself should rewind still needs a look.